The validator's regex helpers for variable names and for uppercase/digit/space/dot/hyphen values depend on the regex source generator. The project must build and run without that generator. Validation results and existing call sites must stay exactly as they are.

Right now VariablenBezeichnung and GrossbuchstabeZahlBindePunkt are partial static methods marked [GeneratedRegex], and their bodies only exist if the source generator runs. The same pattern shows up in several other classes: NoVarBrackets, ExtractSchemaVersionRegex, WsReplace, WsCollapse, CleanVariableKey, AusschreiberlueckeTag and TextWithoutTagsAndLineBreaks. So I am converting all of them the same way. Each regex becomes a static readonly Regex built once from the unchanged pattern string and options. The existing method name stays as a one-line accessor that returns that instance. I considered inlining Regex.IsMatch at the call sites, but keeping the accessors means no caller changes and the regex is still constructed only once.

The patterns must be carried over character for character. The identifier rule is ^[A-Za-z_][0-9A-Za-z_]*$. The uppercase rule uses + and ends its class with a literal hyphen. I am deliberately not adding RegexOptions.Compiled, so matching semantics stay identical. Whether the partial modifier on these classes is still needed deserves a look. Tests should check that "_a1" and "abc" match while "1a" and "" do not. They should also check that "AB-1. X" matches while "", "ab" and "A_B" do not.